On the multi-public-expense 様式第四 report, column 110 (利用者負担額) is filled from the wrong column of the 実績フォロー grid (DataGridView2), so the printed amounts are wrong. It should take the correct grid column, the same way the sibling report modules do.

Today 帳票様式第四の二複数公費2作成 writes column 110 of each row, offset by 64 rows per page, from DataGridView2.Rows(ksbnc1).Cells(8). Many sibling multi-public-expense modules write their column 110 from Cells(8) as well, and all of them move to Cells(10). So the cause is probably the grid's column order shifting rather than something particular to this form. It is worth checking the grid definition to confirm that index 10 really holds the wanted value here. The labels beside the column-110 writes differ between modules (利用者負担額, 公費差額, (公)回数, 所用時間), so the comments may not match the data.

I am keeping the index-based access and the IIf/IsDBNull handling, so a DBNull cell still comes out as an empty cell. Looking the column up by name would be sturdier. But it would break from every sibling module, so I am matching them. I still need to search for any other reader of Cells(8) that should move too. A test should check that column 110, across more than one page, shows grid column 10's value, and that a null there prints blank.